The disposal code in Display.zRoot is cluttered with redundant casts: the instance pointer is cast to void* before being passed to delete, and this is cast to object before being passed to GC.SuppressFinalize and GC.KeepAlive. Remove this noise so the release path reads plainly, with behaviour unchanged.

Both release paths do the same thing. When m_Instance is non-null, they pass it to Module1.otm as std.awh*, then call Module1.delete with an explicit (void*) cast and a size of 0x10ul, and finally null the field. Dispose() calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive, each with this cast to object. The (object) casts do nothing, because those methods already take object and a class reference converts implicitly. The (void*) cast probably does nothing either, since a typed pointer converts implicitly to void*. I still need to check that Module1.delete has no other overload taking the pointer's own type that a bare argument would bind to instead.

I keep the std.awh* cast on the otm call, because it states a real conversion. I also keep the order of otm before delete and the comments explaining it. Nothing else needs to change. The build is the main check. Beyond that, a test should confirm that Dispose still frees the block once, nulls m_Instance, and stops the finalizer from releasing it a second time.